The 装材汇总 (installation-material summary) page cannot show a project's installation materials as a tree. The row model does not say which item a row belongs to, which main-material or equipment line it displays, or how far that material is hauled. The page needs this so it can list each item with its main materials and equipment under it, and so that its commands can act on the focused row: marking a material and removing the mark, and setting its haulage distance (运距). Rows from the owner-supplied (甲供) list also need to carry their code, name, quantity and unit.

Today ZpsClItem holds display fields such as BH, CLMC, CLGG, CLDW, SL, DJ and MarkSymbol, plus XmBh. A row has no link back to the XmItem it summarises or to the HLItem it shows. Because of that, the tree cannot be built from the project, and a command like 装材汇总.标记 cannot reach the material behind the focused node. The rebuilt 装材汇总Form binds columns BH, CLMC, CLGG, CLDW, SL, DJ, MarkSymbol and YJ, so the row has to expose all of them. YJ does not exist on the row yet.

I'll give ZpsClItem two XmlIgnore references: Xm for the summary item or its ration, and CurClItem for the material line. CurClItem is null on the summary item's own row. I'll add UpdateClItemInfo to copy the line's code, name, spec, unit, quantity, price and YXMark onto the row. It does nothing when CurClItem is null, so summary rows keep their own values. After a mark command the row can be refreshed from the line rather than patched field by field. OfLine builds a row from a holder and a line and fills it at once. FromNode reads the node's Tag and returns null for a null node, which saves callers a cast.

I won't add a stored distance field. YJ reads and writes the line's 运距 extended property, so the value stays with the material itself. If CurClItem is null or the property does not parse as a number, YJ returns 0, and setting it does nothing when CurClItem is null. The 甲供 list needs guid, gzmc, sl and dw string fields, in the lower-case form that list uses.

Tests should check three things. Each item appears as a top-level node. Only main materials and equipment are listed under an item, so the plain material 水泥 is left out. The child's CurClItem is the same HLItem object as the source line. Marking the focused pipe row and running 标记 again should take the mark off.